The collapsible group control crashes when visual styles are on but the current theme does not define the Explorer Bar group parts, as with some high-contrast or custom themes. It should fall back to its plain, non-themed drawing instead of throwing.

Both SetupStyles methods create a VisualStyleRenderer whenever Application.RenderWithVisualStyles is true. The nested one uses ExplorerBar.NormalGroupBackground.Normal, and the outer one uses ExplorerBar.NormalGroupHead.Normal. RenderWithVisualStyles only says that theming is active. It does not say that the active theme contains these particular elements. When an element is missing, the VisualStyleRenderer constructor throws, so the control fails as soon as it is built.

In the nested SetupStyles I add VisualStyleRenderer.IsElementDefined for the background element to the condition. If the element is missing, the existing non-themed branch runs. For the header, the class already has a VisualStylesAvailable property, and I switch to it rather than repeat the check. I still need to confirm that it checks whether NormalGroupHead is defined and not just RenderWithVisualStyles. If it does not, it needs that check too. A test should confirm that when the element is undefined, SetupStyles does not throw and _renderer is not created.